BrowserRegistrationExtension instances that Equals treats as equal can produce different hash codes. That breaks dictionaries and hash sets keyed on these objects: lookups miss and duplicates slip in. Hash codes should agree with Equals, so equal instances always hash the same.

Right now GetHashCode returns the hash of GetPackage(), which is the OuterXml of ToXmlNode(). The comment near GetPackage says that serialized text drives CompareToExact, meaning exact equality. From the new comment I am writing, Equals goes through CompareTo, and CompareTo compares CanonicalName with invariant-culture string comparison. So two instances that differ only in other serialized fields compare equal but hash differently, which breaks the hash contract. I am not switching Equals over to exact comparison, because that would change what equality means for every caller. Instead I hash CanonicalName with StringComparer.InvariantCulture, so the hash follows the same rule equality uses.

A null CanonicalName hashes to 0. I still need to check that CompareTo really uses InvariantCulture (and not an ignore-case variant) and how it handles nulls. The GetPackage comment also has to stop claiming it drives hash codes. A test should build two instances with the same CanonicalName and different other data, assert Equals is true and the hash codes match, and check that a null name does not throw.